Rules name the same server-state requirement in several different ways (VisibleServerState, ServerStateAccess, ViewServerState, ServerState), and they rate findings with mixed severity words (Warning, Problem). Rules should share one capability name and one severity scale so that reports and filters stay consistent.

TooManySysadminsRule asks for Capability.VisibleServerState and reports its single finding as Severity.Warning. Neighbouring rules ask for the same access under other names: ServerStateAccess, ViewServerState and ServerState. They also mix Warning and Problem with Info and Critical. Each rule seems to have picked its own word for the same thing, so gating and severity sorting can't be trusted to line up. I am settling on ViewServerStatePermission for the capability and moving to a Low/Medium/High-style scale. Warning becomes Medium here. Elsewhere Problem becomes High, while Info and Critical stay as they are.

This rule only needs the capability rename and Warning→Medium. Its message text and threshold logic stay the same. All the other rules need the same mapping. So do the Capability and Severity enums, and any place that probes capabilities or renders or filters severities. Comments that still say "Warning" will need a look. A test should check that every rule's RequiredCapabilities uses ViewServerStatePermission and that this rule's finding comes out as Medium.